Reversing a proforma and listing proformas that expire on a given day both track reversal through the generic STATUS column of INVMAIN. The reversed state should live in the APPROVALSTATUS column. That way a reversed proforma is recorded where it belongs, and the expiring-today list consistently leaves out proformas that have already been reversed.

Right now the reverse method runs an UPDATE that sets INVMAIN.STATUS to 'REVERSED' for the matching VCHRNO. It only touches rows where ISNULL(STATUS, '') is not already 'REVERSED', and it returns "Invalid voucher" when zero rows change. ProformasExpiring filters on the same STATUS column to drop reversed rows from the day's expiry window. The reversal marker is meant to go in APPROVALSTATUS, not STATUS. I'll move the SET clause, the guard in the WHERE clause and the filter in the expiry query to APPROVALSTATUS. The writer and the reader have to change together. If only one moves, a freshly reversed proforma would still show up as expiring.

I'll keep the ISNULL wrapper so rows with a null APPROVALSTATUS still count as not reversed. Reversing the same voucher twice still matches no rows and reports "Invalid voucher", as it does now. Rows that were already marked through STATUS won't be recognized after this. They may need a data fix, and other queries that read STATUS for reversal probably need a look. A test should reverse a proforma expiring today and check that APPROVALSTATUS becomes 'REVERSED', that the voucher no longer appears in getTodayExpirePerforma, and that a second reversal returns the error.